When a board order delivery is rejected because the player lacks crystals, the avatar keeps its pending delivering-order state set. This leaves a stale order that can break later deliveries or animations. An underflow failure should reset that state just as the other failure path does.

Right now the order-delivery request sets myAvatar.DeliveringOrder before it calls SendToTS, so the delivery animation can start without waiting for the server. When the reply arrives, the generic failure branch clears DeliveringOrder again. The BoardOrderResult.UnderflowCrystal branch only pushes underflowCrystalHandler, so the avatar is left holding an order that was never delivered. The comment even says so. That is the bug: after a crystal shortfall the avatar still looks like it is mid-delivery.

I'll queue the reset through JobHelper.Push in the UnderflowCrystal branch, before pushing the handler, so it runs on the same job queue as the handler. I'll re-fetch the avatar from DataManager inside the job instead of capturing the local. That way underflowCrystalHandler already sees a cleared state if it reopens UI or retries. The comment needs rewording to say both failure branches clear the field. A test should force an UnderflowCrystal reply and check that DeliveringOrder is null once the handler runs.